The converter that builds the qualification-info text for a round wraps every localized string lookup in a `(string)` cast, even though the generic `GetLocalizedValue<string>` call already returns a string. The cast does nothing, clutters already long lines, and probably raises redundant-cast warnings in the IDE or build. The cleanup should drop these needless casts. The text produced for fastest, best of heat, minimum competitors, minimum value and the "nothing set" fallback must stay exactly as it is today.

Today the converter builds a string by appending one localized, formatted line per rule. There is a line when `round.Fastest`, `round.BestofHeat`, `round.MinCompetitors` or `round.MinValue` is greater than zero. If nothing was appended, it falls back to the `QualificationInfo_nothing_set` resource, and it trims the result at the end. Each resource lookup goes through `WPFLocalizeExtension.Extensions.LocExtension.GetLocalizedValue<string>(...)` and is then cast with `(string)`. Because the type argument is already `string`, the cast is an identity conversion with no runtime effect. It is noise, and the tooling probably flags it as redundant.

The fix is to remove the cast at all five call sites. I'm not switching to a different lookup or caching helper. That would be a larger change than the warning calls for, and it could alter how a missing key behaves. I'm also not touching the `String.Format` arguments or the newline handling. One edge case: if a key is missing, the lookup may return null. With or without the cast, `String.Format` reacts to a null format the same way, and assigning null to `ret` in the fallback is unchanged too. Nothing new appears there, and I'm not fixing it here. The same redundant pattern likely exists in other converters or view models. It's worth searching for `(string)` in front of `GetLocalizedValue<string>` across the project and cleaning those up in the same pass.

A test should pin down the output. Given a round with each rule set alone, with all rules set, and with none set, the converter should still return the same formatted, trimmed text as before. That includes the "nothing set" fallback when every value is zero or below.